The Bloodhaven role script with the compare-corruption button is hard to read in two places. In Start, the cooldown button is fetched into a throwaway local and then cloned. In OnReplication, the variables are named generically as "flag" and "item". A reader has to work backwards to learn that the bool means "add this player" and that the entity is the player being added. Tidy this so the intent is clear at a glance, without changing behaviour.

In Start, the code reads the UICooldownButton off the camera's rightHandButtonBaseRef into a local named component. It uses that local exactly once, as the template for Instantiate, parenting the clone under the same object's transform parent. The local adds nothing, so I can pass the GetComponent call straight into Instantiate. Evaluation order and the arguments stay the same, and the listener wiring for OnCompareCorruptionClick afterwards is untouched.

In OnReplication, entry 0 of replicationData is parsed as a bool into "flag", and entry 1 is turned into a PlayableEntity called "item". The comments already explain that a true value means a player should be added. They also say the first new entry goes to AddFirstPlayer and later ones to AddSecondPlayer. I want the names to say the same thing, so "flag" becomes shouldAdd and "item" becomes player. I'm only renaming. I'm leaving the lookup through PlayerIdToPlayableEntityMap and ConvertPlayerUserIDToID as is, the Contains check against playerUserIDListInfo, and the branch on Count == 0.

I'm not restructuring anything, such as inverting the conditions into early returns or guarding the dictionary lookup. Those would be behaviour or style changes beyond a readability pass, and the missing-key case would need its own decision. Both renames are locals, so nothing else in the project needs to change. No new test is really needed. If replication tests exist, they should still pass unchanged: a false or unparsable flag does nothing, a duplicate player is skipped, and the first and then second new players are routed to the right adders.